Subclasses of the shared config-record base class still have to write their own plumbing for two common cases. One is saving a record and getting only its message key back. The other is inserting a row only when no matching row already exists. Both should be simple one-call operations on the base class, so derived business classes stay short and consistent.

The generic base class already offers SaveRecord, which takes the item, a count of duplicates and a ByRef message key and returns an id. It also has Rows for querying by condition and DeleteRows. A caller that only cares about the message key must declare a local, pass it ByRef and return it. A caller that wants "insert if absent" must query and insert by hand. I'll add a SaveMessage wrapper around SaveRecord that returns only the key. I'll also add InsertUnless, which checks Rows(condition, values).Any() and otherwise calls DataHelper.Insert on the Table, returning 1 or 0 rows inserted.

I'm reusing Rows and SaveRecord rather than writing new SQL, so the duplicate and message logic stays in one place. InsertUnless checks and then inserts, so two writers at the same moment could both insert. That is acceptable for config data, but I should note it. Tests should cover two things. InsertUnless should return 0 and leave the table untouched when a row matches, and return 1 with the row present when none does. SaveMessage should return the same key SaveRecord sets for both the duplicate and the fresh case. I probably also need to check which derived classes should move over to these helpers.